The printer-settings read and write routines are hard to read and maintain. They test the protocol against bare 0 and 1. They cast byte literals and int sums that need no cast. The write path copies a fixed 256 bytes into the outgoing frame, but it sends a length worked out from the real buffer size. If the settings buffer is ever a different size, those two numbers disagree. I want the protocol checks to say which protocol they mean, and the write frame to always match the buffer it sends. Nothing the printer receives should change for today's buffer.

The read routine asks for the firmware version only when WhichProtocol equals 1, which is the TSC printer. It then builds two command arrays. The six-byte TsplayerCommand is used for TSC. The two-byte EsplayerCommand is used for the other protocol. It writes the matching one, reads the reply, and joins a second read onto dataReceived at readLen + i. The write routine builds a similar pair: EsplayerCommand ending in 0x63 and a six-byte writeCommand. It then fills a 270-byte writeFrame. For protocol 0 it puts the two ESC bytes first. For protocol 1 it puts the six TSC bytes first. In both cases it copies exactly 256 bytes of dataReceived after the header. It then calls WriteData with dataReceived.Length plus the header length. If WhichProtocol is any other value, nothing is written and writeSuc stays false.

The copy loop is where the real mismatch lives. It runs to the fixed bound 256 at fixed offsets 2 and 6, but the length sent comes from dataReceived.Length. If dataReceived is longer than 256, the frame carries zero-filled bytes in place of the rest of the settings. If it is shorter, the loop reads past the end of the array and throws. Today the two numbers probably agree, which is why nothing has broken. That only holds by chance, though, and the bare 0 and 1 hide which branch is ESC and which is TSC.

I will make the copy loop run to dataReceived.Length and place each byte at i plus the header array's Length. The sent length already uses those same values, so the bytes copied and the bytes sent will always come from one source. I considered the other fix the code points to: keep 256 and pass 256 plus the header size to WriteData. That would bake the buffer size into two places instead of one, and it would still fail the moment the buffer changes. I will use named protocol constants in place of 0 and 1 in the version check, the read branch and both write branches, with ESC_PROTOCOL for 0 and TSC_PROTOCOL for 1. I still need to confirm that those constants exist in this class with exactly those values before relying on them.

The rest is cleanup that should not change behaviour. Hex literals under 0x100 already fit in a byte array element, so the (byte) casts go. The (int) casts on readLen + i and on the length sums probably do nothing either. That holds only if readLen and the Length values are already int, which I should check before removing the casts.

One edge case remains. writeFrame is still fixed at 270 bytes. With a length-driven loop, a dataReceived longer than 264 bytes would overflow the TSC frame, and one longer than 268 bytes would overflow the ESC frame. I should check where dataReceived is allocated to be sure it stays within that. Sizing the frame from the header and buffer lengths would be the cleaner next step. The comments about protocol 1 and the 6 + 256 layout still read correctly for a 256-byte buffer, but they now describe numbers the code no longer hard-codes.

A test should capture the bytes passed to WriteData for each protocol with a 256-byte dataReceived. For ESC it should see 0x12 0x63 followed by the buffer, with length 258. For TSC it should see 0x5A 0x5A 0x5A 0x43 0x57 0x20 followed by the buffer, with length 262. Both should be byte-for-byte what the current code sends. A second case should use a smaller buffer and confirm that the sent frame shrinks to match, with no exception. A protocol value other than the two named ones should still write nothing and report failure. On the read side, the test should confirm that the version is queried, and the TSC read command sent, only for the TSC protocol.